The order-entry part of the main sales screen (namespace ZalroDex.Ui.Main) no longer builds. Its code uses field, property and method names that do not match the members the screen actually declares. Examples are the spec-selection flag, the per-line temporary ID counter, the "bill is empty" flag, the displayed product list, the default pay-mode reload and the set-meal loader. It also imports namespaces that are not needed or do not resolve.

This code should compile against the real members again. Adding products, choosing specs, stock-warning counting and set-meal expansion must keep working as before, because this screen is where every order is entered.

This code adds a product to the bill. It decides whether a spec must be chosen and opens the spec dialog when one is needed. It adjusts the stock-warning sales counts, assigns each line a TempID from a running counter, copies the label flag from the displayed product list, and expands set meals. At the end it records whether the bill has any items. Right now it does all this through names that are unclear and that do not match the members the screen class declares. These are bO2qLtTIj7 for the spec flag, DZXq4eBkbY for the counter, hAnqA69CxS for the empty-bill flag and wdDqJcaldR for the product list. It also calls ReLoadPayMode and LoadSuitGroup, and reads items.UProdCode. The file also has a long list of using directives, most of which nothing in it refers to. Some of them probably point at namespaces that no longer exist, which adds to the build failure.

The sibling partial files of the same class are being brought in line with the same naming. The set-meal adder already stamps item.TempID from tempID and sets flag1. The refund path uses tempID and decimalValue. So the fix here is to use those same members: CurGQFlag, tempID, flag1 and ShowProducts. The call to ReLoadPayMode becomes SetFastPayText, and the comment on that call already says it loads the default pay mode. LoadSuitGroup becomes AddSuitProductItems, which is handed CurrentBillItem.SuitID. Once nothing references them, I can cut the imports down to Controls, Entity, Service, the local V1.9 namespace, log4net, Newtonsoft.Json and the System ones. I still need to confirm with a build that nothing left behind needs the dropped namespaces.

I could instead declare fields or properties under the odd names, or add forwarding methods. I reject that because the TempID counter has to be one shared piece of state. The partial file that adds set-meal lines stamps the parent and every detail line with the same tempID value, and the refund row copies it too. A second counter would hand out colliding or mismatched TempIDs and break how repeated lines and set-meal groups are told apart. A duplicate empty-bill flag would also go stale. So I point at the one real member everywhere.

The one change that is more than a rename is matching stock-warning entries on items.GoodsCode instead of UProdCode. Three places depend on it. In the first spec-dialog branch, the chosen spec's StockQty is added to the first warning entry's saleqty. In the other branch, leftOqty is taken from the entry with speCnt == 1, or set to zero when there is none. In that same branch, saleqty is incremented by one per chosen spec. I need to check that GoodsCode on the bill item holds the same code the warning data stores in uprodcode. If it does not, Where(...) finds nothing and the counts silently stop moving. That would not crash, but it would quietly remove the low-stock limit. I also need to check that SetFastPayText really is the routine that reloads the default pay mode when gridPay is visible.

Control flow stays as it is. CurGQFlag is still set to 0 when the spec dialog is cancelled or the warning limit blocks the sale, and to 0 after specs are applied. It is set to 1 whenever no spec list applies or the item is a set meal. tempID is incremented before being assigned, so the first line gets 1. flag1 is false when MBillItemsList has any items and true otherwise.

Beyond a clean build, tests should cover a few behaviours. Adding the same product twice gives TempIDs that go up by one. Cancelling the spec dialog leaves CurGQFlag at 0 and adds nothing. Choosing a spec on a warned product raises saleqty on the entry whose uprodcode equals the item's GoodsCode. LabelFlag is copied from the matching entry in ShowProducts. A set-meal item expands through AddSuitProductItems, and its detail lines share the parent's TempID.